The browser-driven job tests keep their own copies of the same steps in each site's helper class: signing in as admin by typing on the sign-in page, filling a form of text boxes and drop-downs, and so on. The shared Chrome window also cannot name controls inside repeated rows, whose ids Mono ends with the row index. It offers no way to attach a file, find a row, wait for a redirect, a self-closing popup or a partial post-back, or tell whether a page posted. Chrome should cover all of this so every site's tests can share it.

Today Chrome.Open creates a fresh browser context and page and goes to the given url, and nothing more. Signing in is left to each site. The testing helpers have an InChrome extension that opens the sign-in page, types "_UserName" and "_Password" as admin, and clicks "OKButton$_Button" before going to the real page. They also have a Fill extension that reaches into c.Page to read the tag name. Buglog and velnelio keep their own open and click steps. As I move those sites onto shared helpers, the sign-in and fill logic belongs in Chrome. Each site then only has to say where its sign-in form is and what its fields are called. Buglog describes its form as a SignInForm with a Url, UserName, Password, Remember and Button. I still need to check where that type is defined.

So Open gets an optional sign-in form. When one is given, it goes to the form's Url, types "admin" into both boxes, clicks the button, and then goes to the url as before. A null url now leaves the window on whatever the sign-in lands on. I prefer a parameter to a separate InChrome-style wrapper per site, because the typing is identical everywhere and only the field names differ.

The harder gap is the selector. Selector matches an element whose id is the client id, or whose id ends with "_" plus it, with '$' read as '_'. Inside a repeater, Mono ends those ids with the row's index, so neither form matches. I am widening it with two alternatives: a name ending in "$" plus the raw id, and an id ending in "_" plus the client id plus "_0". Every lookup here goes through querySelector, which takes the first match in document order. That means a bare id now resolves to the first row. That is what a single-row form wants. For any other row, the test has to name the row explicitly. The alternatives are joined with commas, so an exact id match is not preferred over the others. Whichever element comes first in the document wins. I have to keep that in mind if a page has both a plain control and a repeated one with the same tail.

For explicit rows I add three things. InRow finds the innermost tr, skipping rows that contain other rows, whose text or any input value shows the given text. It returns the client id of the named control there, and throws if none does. EmptyRow returns the name prefix of the first row whose box is empty, which is how a grid's freshly added row looks. TypeIn and ChooseIn then resolve prefix plus id by name to an id and reuse Type and Choose.

The remaining helpers cover waits the tests currently hand-roll. Attach uploads a file through the file input. Mark sets a window flag, and Posted reports true once a navigation has dropped it. Arrive waits until the address contains a fragment and the document is complete. Closed spins up to 60000 ms for a self-closing popup and reports whether it closed. Done waits until the ASP.NET AJAX PageRequestManager is no longer in an async post-back, and it tolerates pages without Sys loaded. Fill moves in as an instance method that uses Run, not Task.Run on the page. After this the per-site Fill, InChrome and sign-in steps can go, and their callers need updating to use Open with the site's form.

Tests should pin down a few things. Selector should match a repeater control by name suffix and by the "_0" id. Open with a form should land signed in on the target page. InRow should skip outer tables and throw clearly when no row matches. EmptyRow should return a prefix that TypeIn can complete. Posted should be false before a post-back and true after one.